The sample Factory I/O file used by the tests places every tag at address 0 or close to it. With that data, the tests cannot tell whether the simulator's memory map, its Modbus server and the exported code use each tag's real Factory I/O address or just its position in a list. Real scenes put outputs and registers at non-zero addresses, so a wrong mapping would go unnoticed. The simulator and export tests should run against a sample whose outputs and registers sit at non-zero addresses, and they should check that each tag appears at exactly that address.

The simulator tests drive the PLC simulation through MemoryMap.Instance and through a Modbus client. Today they read the Lamp output at output bit 0 and the Count register at input register 0, and they write the Level input at holding register 0. Start is also at coil 0. Every tag therefore sits at the bottom of its area. If the code derived addresses from an index, or dropped an offset, these assertions would still pass, because the position and the real address are both 0. The same weakness shows in the export tests, which expect NumericOutputOffset to be 0, Pump on port 1 and the generated line actuator_0 := Lamp.

The fix is to move the tags in the sample data/fio.xml to distinct, non-zero addresses and then make the tests demand those addresses. The export test spells out the new values: NumericOutputOffset becomes 5, Pump's IOPort becomes 17, and the Unity code has to write actuator_16 := Lamp. Start stays at input 0, and BitInputCount stays 16. In the simulator test, then, Lamp is output bit 16, so both the memory-map checks and the Modbus discrete-input read move to address 16. Count, a numeric output, is read as input register 5. Level is written through holding register 1. I could have kept the sample as it is and added a separate fixture with odd addresses. But the existing end-to-end scenario already covers the whole path, from the memory map to Modbus to the chart variables. Shifting its data is the smallest change that makes every address assertion meaningful.

One edge case is the discrete-input read. It asks for two bits starting at 16 and expects 0b01 while the lamp is lit and 0b00 after X2 takes over. Bit 0 of the reply is Lamp, and bit 1 is whatever lives at 17, which is Pump according to the reader test. That bit should stay off in this scenario, but I should confirm it does not turn on during the steps. The Level write echoes its address back, so the expected reply becomes 0x06, 0, 1, 0, 9. The input-register read of Count at 5 still expects the value 1. The illegal-function check with 0x07 does not depend on addresses and stays unchanged.

Beyond this file, the sample data/fio.xml needs the new addresses, and ExportTests needs the new offset, port and actuator expectations. I also need to check that the simulator sizes its memory areas from the reader's counts and offsets rather than from the number of tags, or addresses such as 16 and 17 could fall outside the map. The new GReSTIC window tests read the same sample and already expect actuator_16 := Lamp, so they have to agree with it too.

The tests should pin down that a tag's Factory I/O address is used unchanged in every place. That means the memory-map output index, the Modbus discrete-input and input-register addresses, the holding-register address for an input short, and the index in the exported actuator_/sensor_ names. Above all, none of these may collapse back to 0.